The business-version and model-version serializers no longer line up with the qualifier and build-type names used elsewhere. The build types have been renamed to single letters (R, A, B, D), and the old UM, ReleaseCandidate and Released values are gone. Both directions of the conversion should map Release, Alpha, Beta and Development consistently, so that versions round-trip through saved files again.

At present the business-version serializer holds two dictionaries. BusinessQualifiers maps Version.BuildType.Release, Alpha, Beta and UM onto VersionQualifier.Release, Alpha, Beta and UM. BusinessQualifiersInverse maps them back. ToVersion and FromVersion probably look values up in these tables. The qualifier set has changed: UM is replaced by Developement (that spelling is what the enum member is now called). The business build type now uses the short names R, A, B and D. The old entries therefore refer to members that no longer exist, and the tables have to be rewritten. I keep the dictionary approach rather than casting between enums by ordinal, because the two enums have different member names and possibly different orderings. Explicit tables make the mapping visible and fail loudly on an unmapped value.

The sibling model serializer needs the same treatment. Its ReleaseCandidate/RC and Released entries become D/Developement and R/Release. PreviewInfoSerializer must switch from VersionQualifier.Released to Release and use the RAWCycleDataFile-qualified definition path. Any other use of the old qualifier names still needs a search. Files written with a UM or RC qualifier probably no longer have a mapping, so that case needs a look. A test should round-trip each of the four build types through ToVersion and FromVersion and check that both dictionaries are exact inverses.